When a game is restarted from the pause menu or started fresh with "new", the score label keeps showing the previous round's points. It should read "0" again. Also, if a merge's attack is still in flight when the new round starts, it can land on the fresh enemy. After a restart both the label and the enemy should be fully clean, and the tests should show that they are.

Today PanelScore sets its label to "0" only in OnAwake. After that it changes only on SCORE_UPDATE, and that event is sent only when points are added. So a restart that puts the underlying score back to 0 leaves the label showing old points. The fix is to have PanelScore also listen for NEW_GAME and reset the label there, and to unregister that listener in OnDestroy. I prefer this over sending a zero SCORE_UPDATE, because that would rely on how the score code emits events. A similar leftover is in PanelEnemy.Reset: it clears mEnemies and mEnemiesIdOrder but keeps mAttackInfos. An attack queued in the old round could then hit the new enemy. Clearing that queue in Reset fixes it.

The current pause-menu test never proves a score was actually scored before a restart. The pause-menu test just presses left and down and checks the block count, so a board with no merges would still pass. I'll press keys in a cycle through Dirs, up to 40 times, until ScoreLabel leaves "0". Then I'll restart and assert the label is "0". In the "new" test I'll do the same with Input.SetButtonDown, waiting only 0.1 seconds between presses, so the last merge's attack is probably still pending when "new" runs. After "new", the label should be "0" and the life bar should be full.